The West Virginia schedule controls, including this SchCCGP1 screen, still sit in a namespace that has nothing to do with the state. Their scratch pad button also opens the old generic ZentaNex scratch pad form rather than the state scratch pad. These screens should move under a namespace named for the state code and open the state scratch pad for the correct state. The comments should also describe the control-name dependency accurately, because the state code the pad opens for is taken from the control's name.

Right now this control is declared in NorsaVo.ZentaNex.LorneLin. Its scratch pad button takes its image from ZentaNex.LorneLin.SOLVELIOResource.scratchpad. On click it builds a frmZentaNexScratchPad and passes this.Name.Substring(5, 2), the form name, field text, table, field and parent id "1001". The other schedule controls are being moved into a state-code namespace in the same pass, so this file has to follow. If it doesn't, the fully qualified resource reference and the shared types stop resolving. I keep the image reference fully qualified under the new namespace instead of shortening it, so it reads the same as the sibling controls. I change the scratch pad construction to jalriFenStateScratchPad with the same argument order, and I need to confirm that its constructor really takes form, field text, table, field and parent id in that order.

The comment about Substring(5, 2) is wrong. Characters 5 and 6 of "SOLVELIOSchCCGP1" are "LI", not "WV". A name like "OLTSTWVSchCCGP1" is what yields "WV", so I correct the comment to that name. The call still depends on whatever Name holds at runtime and throws if it is shorter than seven characters. The UT schedule now sets its Name to "OLTSTWVScheduleUT". This control's designer assignment probably needs the same treatment, and I still need to check it.

A test should open the scratch pad from this screen and confirm that the state code passed is "WV". It should also confirm that the button image still loads from the relocated resource class, and that the screen recalculates and reloads only when the pad reports a change.